The math helpers in MyMath are hard to read because their local variables carry placeholder names such as num, num2, x3 and y3. This says nothing about what each value means, whether it is an angle step, a coordinate difference or a seed. Anyone reading the trig table setup, the distance and rotation helpers, or the seeded random functions has to work the meaning out from the arithmetic. I want these locals to have descriptive names so the intent is clear at a glance. Every result must stay exactly the same, since seeded values are shared by all players in a room.

MyMath builds its cos and sin lookup tables from a single step value that is π/360, which is half a degree in radians. Right now that value is called num. distSquared holds the x and y differences in num and num2. GetRotation keeps them in x3 and y3. GetRotationFromVelocity stores the atan2 result in num before converting it to degrees. randomFromNumPlayed puts roomSeed + numPlayed into num only to pass it straight to UnityEngine.Random.InitState. The per-spawn random function builds its seed step by step in another num. None of these names says what the value is, and that makes the code harder to read. It is not a bug.

I will rename by role. The table step becomes halfDegreeRad, which matches the nearby comment about half-degree indices. The coordinate differences in distSquared and GetRotation both become dx and dy. The atan2 result becomes angleRad, since it is divided by PI and multiplied by 180 right after. The spawn seed becomes seed. In randomFromNumPlayed the temporary does nothing, so I will inline roomSeed + numPlayed into the InitState call rather than invent a name for it.

I thought about touching the arithmetic at the same time. One option is to use a multiply instead of dividing by PI, and another is to remove the modulo by int.MaxValue. I am choosing not to. The seeded functions call FlashUtils.SetParserRandom and are meant to give the same value for everyone in a room, so any change to float evaluation order or integer overflow behaviour could move results. Renaming locals and inlining one expression of the same type keeps the exact computation. The seed still starts from Mathf.RoundToInt(roomSeed + metaSpawn.idInSong * 161803398). It still adds 100000 + offset when offset > 0, or 100000 + offset * -10 otherwise, and adds 500000 + randomOffset when that is positive. The tabSin[360] = 0 fix-up stays in place.

The same placeholder naming shows up in callers that use myCos and mySin, such as the chaos-game corner layout and the water wave slice heights. It also appears in some shake, frame and volume code. Those callers should get the same treatment, using names like angleStep, angle, ratio, shakeForce and frame, so the style is consistent. Those are local renames too and need no changes to any signature. Since only locals change in MyMath, nothing outside it depends on these names.

A test should pin behaviour rather than names. The table entries for a few indices should match their expected values, and tabSin[360] should be exactly 0. distSquared and GetRotation should return the same results for fixed inputs. Most importantly, randomFromNumPlayed and the spawn seed function should return the same floats for a fixed roomSeed, numPlayed, idInSong, positive and negative offset, and randomOffset as they did before.